Tidy up the SFP fault insertion switch panel code. One handler builds a `StringFormat` for centred text that is never used. Another casts the card type to string just to format the caption. Both add clutter and allocations without affecting what the user sees. Remove them while keeping behaviour identical, including the caption format other handlers rely on.

Before the panel is torn down, if `_namesModifed` is set, the handler creates a `System.Drawing.StringFormat` and sets its alignment to centre. The object is never passed to anything. The prompt comes from `MessageBox.Show`, which has no way to take it. So it is dead code, and a disposable object that is allocated and never disposed. The blank lines before it only add noise. I'll delete the allocation and the alignment line and leave the dialog call untouched.

In the caption, `data["CardType"]` is cast to `(string)` before it goes into `string.Format`. `string.Format` accepts an object and calls `ToString` itself, so the cast does nothing if the value really is a string. If the value were ever some other type, the cast would throw, which the plain object argument would not. I'm dropping the cast.

The "<type> [Bus: n, Device: m]" layout has to stay exactly as it is, because other handlers strip from " [" to recover the type. A test should check that the caption text is unchanged and that the save-as-default prompt still appears when names are edited.